On phones whose locale writes decimals with a comma, such as German, the NPC and AI configs do not load their decimal values correctly. The XML stores numbers like "13.2" with a point, but they are read using the device's culture, so run speeds, delta speeds, coin factors, switch and attack cooldowns and follow cooldowns can fail to parse or come out wrong. The configs should read the same values on every device, whatever the locale, because gameplay tuning depends on them.

Today NPCProperty's constructor calls float.Parse on _runSpeed and _deltaSpeed with no culture. getKeyValue splits strings like "0.5;30" on ';' and float-parses the first part the same way. NPCAI parses _switchCD, _atkCD and _followCD likewise. float.Parse without a culture uses CultureInfo.CurrentCulture, so under de-DE a point is not the decimal separator. The existing comment already warns about this. The data files are authored with a decimal point, so the parse has to be fixed to that format and not left to whatever locale the device has.

I'll pass CultureInfo.InvariantCulture to every float.Parse in these structs and import System.Globalization. Switching the process culture globally at startup would also work, but it would change formatting everywhere else in the game and is easy to forget in tests. Passing the culture at each call keeps the fix local and obvious. The int.Parse calls hold no separators, so culture hardly matters there, and I'll leave them as they are. The stale comment becomes a short note saying speeds are parsed invariantly. The ';' split in getKeyValue is unrelated to the locale and keeps its current behaviour, including the IndexOutOfRangeException when there is no ';'. Other config readers in the project probably deserve a look for the same pattern.

The test should set CurrentCulture to de-DE, load PKNPCConfigInfo, and check that Role1 level 2 gets NPCRunSpeed 13.2 and a CoinFactor key of 2.8. That covers both the direct parse and the getKeyValue path. It must restore the original culture in a finally block so other tests aren't affected.